Inside the Params getter, a local dictionary is also called Params, the same name as the property that holds it. That makes the grouping code confusing to read. Give the local a name that says what it holds. Behaviour must stay exactly the same.

The Params property walks Parameters and groups each Parameter by its Name into a ParameterList. Every time it is read, it builds a fresh Dictionary<string, ParameterList>. The trouble is that the local dictionary inside the getter is also named Params. A reader then sees calls like Params.TryGetValue and Params.Add and has to stop and work out that they hit the local, not the property again. A misreading could easily suggest recursion. Renaming the local to groups says what it holds: parameters grouped by name.

This is only a rename of local variables. The loop, the TryGetValue/Add logic and the returned dictionary stay as they are, so callers see the same result. Some neighbouring commands have opaque locals too, such as num and str, and those get names that say what they hold, like valueIndex, actualValue and result. Since nothing behaves differently, no new test is needed beyond the existing ones still passing. If one is added, it should check that repeated parameter names end up in one list, in order.